Several test classes carry their own copy of a "close the dialogs that pop up" helper. The copies differ only in which forms they close and in whether they can close a box shown by a background thread. The shared message-box watcher in the test project should handle all of these cases, so each test can reuse it instead of keeping its own timer loop. That means it must close only the forms a test picks, close boxes that belong to other threads, and give all collected texts as one string.

Right now MessageBoxWatcher ticks every 50 ms. On each tick it closes every visible modal form it did not know about at construction, setting DialogResult to the answer first. It always uses the modal test and calls Close directly. The update tests need something different: a box raised by the download thread has to be closed on its own thread, and FrmDownloadProcess and FrmLogin must be left open. The customer tests want only forms whose type name contains "MessageBox". So both copied their own class. I'll keep the existing constructor and have it chain to a new one that takes a Func<Form, bool> selector, with f => f.Modal as the default. Callers then keep their own filters as one-line lambdas, rather than me adding more flags to the watcher.

Inside the tick I'll marshal the answer-and-close through BeginInvoke when InvokeRequired is true, and run it directly otherwise. Because BeginInvoke is asynchronous, a form can still look visible on the next tick. So I add the form to m_known as soon as I pick it up, which stops its text being recorded twice and stops a second close being queued. I'll also add an All property that joins Texts with "|", since the update tests currently join the texts by hand. After that, the update and customer tests should use the watcher through small factory methods. Tests should pin down that a box shown off the UI thread gets closed and its text captured, and that forms the selector rejects stay open.